The acquisition module's request handlers set error IDs from hard-coded string literals such as "SequenceFileNotFound" and "FailToFetchCardPosition". The same IDs and messages are typed out separately in several places across the module, so they can drift apart or be mistyped without anyone noticing. Clients match on these IDs, so every handler should report each error condition with one consistent, centrally defined value.

In the card-location validation handler, a missing sequence file sets response.ErrorID to the literal "SequenceFileNotFound", and any exception sets "FailToFetchCardPosition". CurrentCardRequestHandler repeats that second literal in its own catch block. The AcquisitionManager works the same way: it repeats the full "Acquisition Service is not running…" sentence in several branches and passes the service name to ServiceController as a raw literal. Nothing makes these copies agree, and a typo in one would give clients a different ID for the same failure. I'll move the IDs and messages into a shared constants class, ErrorStrings in the Acquisition.Constants namespace, and reference them from each handler. I prefer that to per-class private fields because the IDs cross class boundaries. I'm not pulling in a resource file either, because these are identifiers that clients match on, not localized text.

The constant values must match the current literals exactly, "SequenceFileNotFound" and "FailToFetchCardPosition", so the wire contract stays unchanged. That means using const strings with those exact values. The file also needs a using for the Constants namespace. A test should pin down that ErrorStrings.SequenceFileNotFound and ErrorStrings.FailToFetchCardPosition equal those strings. It should also check that a missing sequence file and a thrown exception in each handler produce the expected ErrorID. Other consumers that compare against these IDs probably still need a look to confirm they don't rely on a literal that could drift.